The window's handler for the app's running-state event is named `Ppp_IsRunningChanged`. That looks like a typo, and it doesn't match its sibling `App_IsModifiedChanged` or the `App` field it listens to. The handler should be named consistently so the code reads clearly and is easier to search. Behaviour should not change.

In the constructor, the window creates `App` as a new `HayateApp` and subscribes two handlers, all before `InitializeComponent`. One is `App_IsModifiedChanged`. The other is `Ppp_IsRunningChanged`, which just calls `UpdateRunButton`. Nothing named "Ppp" appears anywhere else in this code, so the prefix is unclear. It is probably a slip for "App", since the handler follows the sender_Event convention that the other handler and `this_Loaded` use. I'll rename the method and its subscription in the constructor together. A plain rename keeps the handler private and keeps its signature and body as they are, so the run button still updates the same way.

Other references still need checking, for example in XAML or elsewhere in the partial class. A private method is unlikely to be wired from markup, but I'll search the project for the old name anyway. Building is enough of a test here. A test could also confirm that raising `IsRunningChanged` still refreshes the run button.